After launching with a saved game, creatures on the screen that is showing at startup seem to drop faster than they should, so coins pile up too quickly. Each creature there should drop at the normal once-per-tick rate, the same as on screens opened later.

My guess is that the screen visible at launch gets its per-tick drop handling hooked up twice: once when the save is loaded and again when the screen is first shown. Screens opened later only go through one of those paths. I still need to find where that double setup happens. The likely fix is to make that setup idempotent, or to leave it to a single path, rather than trying to undo the extra drop afterwards. A second subscription could also affect the alien's ruby timing, so I want that covered too.

For tests, I'll launch a save with "shark2" set and zero out "gamePerSecondValue" so passive income doesn't hide the drops. After 10 ticks, coins should rise by exactly 4. In the existing alien test, I'll add a check that after the tap gives one ruby, waiting 9 more ticks leaves rubies unchanged. That shows nothing fires early before the 10th-tick drop.